The Excel reader's parameter names don't match what they mean. The `Read` method takes an argument called `maxCol`, but it is really the last row to read from columns A and B, and the doc comment has to explain that. The array that holds the read values, and the parameter `Generate` receives, is named `sam`, which says nothing about its contents. Anyone calling `Read` can easily pass a column count by mistake. Please rename these so the names describe what they hold, without changing what either method returns.

Today `Read` opens the workbook and takes the named sheet. It builds a range from cell (2,1) to cell (maxCol,2), so row 1 is a header and the integer is the final row number, not a column count. It then copies `Value2` into a `string[,]` called `sam`, sized `maxCol` by 2. `Generate` walks that array and groups column B values under column A keys. It skips rows whose first cell is null. The doc comment already admits the mismatch ("maxCol is really the last row number"), which is a sign the name itself is the problem.

I'm making this a rename only. Renaming `maxCol` to `lastRow` lets the comment simply say "rows 2 through lastRow". `sam` becomes `rows` in both `Read` and `Generate`. I could also fix the sizing quirk, where the array has `lastRow` rows but the range holds `lastRow-1`, but the existing comment already relies on that trailing null row being skipped in `Generate`. Changing it would change behaviour, so it stays out of scope. The comment just gets the new name.

Neither method changes behaviour. The range bounds, the array dimensions, the 1-based to 0-based index shift, and the null handling in `Generate` all stay as they are. Renaming a positional parameter doesn't break positional callers. Any caller using a named argument (`maxCol:`) would break, so I still need to search the project for that. The `Generate` parameter rename carries the same caveat. The local `values`, `rl` and `dictRes` names are left alone.

Any test should confirm nothing moved. Reading a sheet with a header and N data rows, with `lastRow` set to N+1, should give an array of N+1 rows, with the last row null. `Generate` on that array should produce the same customer-to-shipping-point lists as before. That includes keeping a null shipping point under a named customer and dropping rows with no customer.